On the generated browse and view forms, including the iImport_175_178 form, clicks on the thin decorative border labels do nothing. These labels are the top and bottom frame lines and the numbered vertical separators between columns. They sit between and around the input fields, so users often hit them when they mean to click into a row or cell, and the click is simply lost. Clicking on a border line should be treated the same way on every such form, so that nearby clicks are not wasted and behaviour stays consistent across screens.

Today the initialization code for this form creates each border label with new System.Windows.Forms.Label(). This covers borderLabelTop, borderLabelBottom and the numbered separators borderLabel103 through borderLabel152. Each label gets a Name and an empty Text. The numbered ones have AutoSize set to false, and each label gets a Location. From the sibling forms I expect the rest of the setup to be a Fixed3D border style and adding the label to Controls. No events are wired to any of them. A Label is not selectable, so a click on one falls on a control that reacts to nothing, and the form never learns about it.

The fix is to give every border label a Click handler. I don't want one handler per label, because there are dozens of them on this form and more on the others. I'll point all of them at a single borderLabel_Click, and the handler can work out which label was hit from the sender if it needs to. This follows the form's existing style of explicit += new System.EventHandler(...) lines, like the Enter and Validated wiring on the editable fields of the other browse forms. I'll put each subscription directly after the label is constructed, so that a label's whole setup stays together and is easy to check against the others. The other obvious route would be one loop after construction that walks Controls and hooks anything named like "borderLabel". That would be shorter, but it relies on the naming convention and runs at a different time from everything else in this file, which is written as flat, per-control statements. For the reader, the explicit lines are the more predictable choice.

The handler itself has to exist on this form's class with the standard (object sender, EventArgs e) signature, or the file won't compile. I still need to check whether this form, and each sibling form, already defines borderLabel_Click or whether I add it. What it does is probably the same on every form, for example passing focus to the nearest editable field or to the row. The same wiring goes into the other generated forms: iBrows_180_250, iView_dr_DR_PROC, iBrows_1_89_OK and the rest. Their numbering ranges differ, starting at 93 on one and 101 on another, and their indentation differs too. I have to cover every label on each form and not assume this file's range of 103 to 152.

On edge cases: the top and bottom labels are full-width strips, with borderLabelTop at y = -1 and borderLabelBottom at y = 19 here. They share the handler with the column separators, so the handler must not assume the sender is a column separator. It should handle the top and bottom strips as well, or ignore them. Labels are created in InitializeComponent before they are added to Controls. Subscribing before they are parented is fine, because Click only fires after the form is shown.

I need to make sure no label is skipped. A missing line would not fail anything. That one separator would just stay dead, which is exactly the inconsistency I'm trying to remove. Counting the new subscriptions against the number of `new System.Windows.Forms.Label()` border constructions on each form is a cheap check.

A test should create the form and raise Click on each control whose name starts with "borderLabel", then confirm that the handler runs for every one of them, including the top and bottom strips. It should also check that clicking a border label never throws, whatever column it is next to.